The dice event test only covers a single throw. It opens the dice from the HUD, refreshes, throws once with the one prop held, and checks that the next throw asks for more props. The ten-throw button and the ten-win popup it leads to are never exercised. I want the test to throw ten first, while eleven props are held. It should check that the popup lays out the ten rewards correctly and that closing it returns to the dice with one prop left. Then the existing single-throw path continues. That way a regression in the multi-throw flow gets caught.

Right now TheDiceOpenFromTheHudAndPlayOnce opens the dice dialog and clicks _buttonRefreshFree to refresh for free. It asserts that _buttonRefresh becomes active, then goes straight to _buttonPlayOne. It asserts that the "casino:crap" request carries number "1", and after that it checks that the next throw asks for more props. Nothing touches _buttonPlayTen or DiceTenWinPopup. The one-throw flow depends on exactly one prop left at that point. So if I put a ten-throw in front of it, the fixture probably has to hold eleven dice props and the canned crap reply has to return ten rewards. That setup still needs a look and likely needs adjusting. The rename to TheDiceOpenFromTheHudAndPlayTenThenOnce should reflect the new order.

For the ten-throw I click _buttonPlayTen and assert that the request's number is "10". Then I run frames until a DiceTenWinPopup exists, allowing up to 300. The popup should place one DiceRewardWinSlot under each of _iconRewardWinNodes0 through _iconRewardWinNodes9, in order. Comparing the parent names as a sequence catches both a missing slot and a misplaced one. The template _itemPrefab must be hidden, because a visible template would show as an extra reward. Each slot should render item 4004 with count "1", assuming that is what the canned reply gives. The multipliers only settle after their spin animation. So I wait until every slot reports WinMultiAnimPlayed and its _labelRewardMultiplier reads "x1". Checking the label right away would race the animation.

Closing is the other half. I click OnCloseBtnPressed and expect the popup gone. The dice dialog should still be active in the hierarchy, so the popup returns to the dice and does not close everything. DicePayload.Instance.TempDiceData.PropsCount should be 1, _labelPropsCount should show "1", and the ten button's UIButton should be enabled again. That last check matters in case the popup disables input while it is open and forgets to restore it.

After that the existing one-throw section runs unchanged. Only its comment changes, to "the one dice prop left". It then confirms that the props count left over from the ten-throw feeds the single-throw path correctly.